The brand request page does not recognise a user who is already logged in. It looks up the current user in the session under a different key from the one the login stores, so it acts as if nobody is signed in. The lists stay empty, the pending requests grid keeps columns it should hide for a plain Brand Manager, and the manager ownership checks never run. Other DIM pages have the same mismatch under their own key names. Every page should find the logged-in user under the one key the login writes, so behaviour depends on who is actually signed in.

This page reads the current user from `Session["LoginUser"]` everywhere. That covers the page load check, the manager-versus-request comparison, the data source's `Selecting` handler, the save path, the tenant/listino building and `GridPendingRequests_DataBound`. As far as I can tell, nothing stores a user under that key. The DIM login puts the user in `Session["LoginUserObject"]`, and another DIM page reads `Session["User"]`. So each page has its own idea of where the user lives, and this one never finds anyone.

Because of that, the null and `is LoginUser` guards always take the "no user" branch. Page load falls through to the `SessionGuid` query string path. `ListsDataSource_Selecting` returns before it sets `currentUserId` and `languageCode`. `GridPendingRequests_DataBound` returns before it decides whether to hide the column for a Brand Manager who is not Apice or Administrator. The check that redirects to the login page when the logged-in user is not the request's `RifManager` also never runs. The page seems to work in some cases only because the session-guid path covers for it.

The fix is to settle on a single key, `LoggedUser`, and use it everywhere. The login writes under it and this page reads under it. The help desk check and the `Parent` assignment for new ticket users move to it, and so does the other page that currently reads `Session["User"]`. I considered keeping "LoginUser" and changing the login to match, but two other spellings are already in use, so picking one fresh name and touching every reader is no more work and leaves no doubt. A shared constant for the key would be the cleaner long-term answer. For this page I am replacing the literals in place, so each guard and cast stays as it is and only the key changes. That keeps the edit mechanical and easy to review.

Edge cases: the `is LoginUser` checks stay, so a non-user object under the key still makes the handlers bail out and does not throw. The direct casts, such as the one in the save path and the manager comparison, are only reached after a null check. That is the same guarding as today, and I am not adding type checks. Sessions that were alive before deployment hold the user under the old key, so those users will look logged out until they sign in again. That is acceptable. Turning user lookup back on also turns on the `RifManager` redirect, so a manager opening someone else's request now gets sent to the login page. That is the intended behaviour, but it is new in practice.

Beyond this file, I need to search the whole project for every `Session[...]` read or write of "LoginUser", "LoginUserObject" and "User" and move each one to "LoggedUser". A page missed during the switch breaks in the same silent way. The unused `DevExpress.Data.Filtering` import on the other page can go while I am there.

To test, log in through the DIM login and open this page as a Brand Manager. The lists should load with the user's id passed as `currentUserId`. The pending requests grid should hide the column for a plain Brand Manager and show it for Apice and Administrator. Opening a request managed by another user should redirect to login. With no session user and a valid `SessionGuid`, the page should still follow the query string path.